When this type is encoded, its optional members partiallyInService, outOfService, deviceCapsChanged and backInService are written with context-specific tags 3, 2, 1 and 0, but the identifier octet marks each one as constructed. The members are implicitly tagged, so their contents are probably plain primitive values. Peers that follow the CSTA Phase 3 ASN.1 definitions will then read the wrong tag form, and may reject or mis-parse any message that carries these members. Each member should go on the wire with its context tag and the primitive form, so that other CSTA implementations accept the output.

In the encode routine, each present member is encoded with `Encode(buffer, false)`, which writes its contents without its own universal tag. The code then wraps the result with `EncodeTagAndLength` using `Asn1Tag.CONTEXT_SPECIFIC`, the member's tag number and `Asn1Tag.CONSTRUCTED`. Under implicit tagging the form bit has to follow the underlying type. Here that type is probably a primitive value, since the contents are written raw and not as a nested TLV. Setting the constructed bit describes a structure that is not there, and a strict BER decoder would fail on it.

The smallest correct fix is to pass `Asn1Tag.PRIMITIVE` for all four members and keep the class, the tag numbers and the implicit call unchanged. I could instead switch to explicit tagging so that a constructed wrapper would be valid, but that would change the wire format in a different way from the specification. The other argument classes being fixed alongside this one are having their tag class corrected in the decoders, where userData and extensions move to application tags 29 and 30. So the goal is to match the ASN.1 module exactly, not to choose an encoding that merely holds together. I still need to look at this type's decode path. If it matches these members as constructed, it has to become primitive too, or the type will stop round-tripping. I should also check whether any sibling event types generated the same way have the same flaw.

A test should encode a value with each member set on its own and check the identifier octet. Context-specific primitive tags 0 to 3 give 0x80 to 0x83, where the current code produces 0xA0 to 0xA3. The test should then decode that output back to equal values. A further case should set all four members together, to confirm that their order and lengths are unaffected.